When tests start several runs in one process, static state from an earlier run leaks into the next. Types with a static initializer are not actually re-initialized on a second start, and their fields are never cleared. Each run should begin with every static field at its first value, as a fresh process would give it.

Right now Restore walks every non-generic type in the assembly. If the type has a TypeInitializer, it calls TypeInitializer.Invoke(null, null) and skips the field reset. Otherwise it clears each static field that is neither literal nor init-only, setting it to default. The trouble is that reflection's Invoke on a type initializer does not run it a second time once the runtime has already initialized the type. So for exactly the types that have initializers, nothing is reset at all. Fields those initializers don't assign also keep their old values, because the clearing loop is skipped.

My fix is to always clear the fields first and then run the initializer. I'll call it through its raw function pointer, taken from MethodHandle.GetFunctionPointer() and invoked as a delegate*<void>. That bypasses the runtime's run-once guard, and it is why Restore becomes unsafe. The project probably needs AllowUnsafeBlocks enabled, which is worth checking. Clearing before initializing matters: a static field that the initializer doesn't set still gets reset to default. Init-only fields are still not cleared, but the initializer reassigns them when it runs. A test should start two runs, mutate a static that has an initializer during the first, and check that the second run sees the initial value again.